Model objects that carry unknown JSON fields in AdditionalProperties compare as unequal even when those fields hold identical content, because only the reference is checked. Two deserializations of the same payload should be equal and hash alike, so that round-trip checks and hash-based lookups behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two objects built from the same JSON each get their own extension-data container, so they never compare equal unless the container is literally shared. GetHashCode has the same problem: it calls AdditionalProperties.GetHashCode(), which is probably the default reference hash. That is why equality fails in practice. I want a comparison by value.

The model already holds the raw extension data in `_jsonExtensionData`, a JToken-based container. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which are built to agree with each other. DeepEquals handles the case where both sides are null. The hash branch stays guarded by the AdditionalProperties null check. I also drop the comment claiming reference comparison. The same edit goes into every model class that follows this pattern. A test should deserialize one payload with extra fields twice, then assert that the two results are equal and have the same hash code.